The doc comments in the Hosting code are full of internal planning references: version tags like "v0.3.4", acceptance-review numbers like "Cockpit-Abnahme 3.9.2", ADR numbers and short codes. Readers without those documents can't make sense of them, and they go stale. The comments should explain the behaviour on their own.

The summary on the service-reset plan explains that `sdl service reset` builds a pure plan: what is deleted, what is deliberately kept, and which secret name has to be resolved when deleting. Right now it also tags the command with "v0.3.4" and cites "Cockpit-Abnahme 3.9.2" as the reason the freed space has to be known up front. The behaviour description already says why: the `x` and `R` keys need that answer before any decision. So the references add nothing, and they tie the comment to a release and a review document. I'll drop them, rewrap the sentence, and keep the German wording and the "Pure first, IO last" reasoning as they are.

This is comment-only, so there is nothing to test. The same cleanup belongs in AgentEnvironment, which has ADR-06, T7, L8, "Krit. 4", C9 and "Abnahme 3.9.5 Befund 1" in its comments. There, "niemals API-T8-WORKFLOW" refers only to an internal code and goes entirely. Other files probably need the same sweep.